When a task watched by VimPropertyService ends in error, its property filter is left on the property collector. Later operations on the same connection can then misbehave, for example a new snapshot after a failed removal. A failed task should clean up as fully as a successful one.

Today the method creates a filter with CreateFilter before polling WaitForUpdates, so that the updates cover the task. The comment says the filter is destroyed only after success. When the state becomes TaskInfoState.error, the loop throws an Exception carrying fault.localizedMessage and never releases the filter. The stale filter stays registered on the shared propertyCollector. It probably keeps feeding updates into later WaitForUpdates calls, or otherwise disturbs the version tracking, so the next task watched through this path can go wrong.

The fix is to call DestroyPropertyFilter(filter) in the error branch just before the throw. This matches what the success path already does. The fault message is read into the exception after the destroy call, and that call does not change the fault. I will also update the comment so it says the filter is destroyed whether the task succeeds or fails. The test should trigger a failing snapshot removal and still expect fault 16 with the host's message. It should then add a new snapshot on the same machine and read the snapshot info back, checking that the root snapshot is the new one. That shows the connection still works after the failure.